Admin code often needs to find customers by the name someone typed, but customers can be looked up today only by ID or wishlist code. Typed names vary in case and may have stray spaces. The lookup should still match them, and a blank name should match no one.

This repository class already has lookups such as GetByWishlistCode. That one builds a SQL where clause with a parameter and returns the first match or null. GetName reads through the cache by ID. No method answers "which customers are called X". Names are not unique, so the method has to return a list rather than one customer. Because callers iterate over the result, a blank or whitespace name should give an empty list, not null.

I could write a SQL where clause like GetByWishlistCode does. The comparison, though, has to be case-insensitive and ignore surrounding spaces on both sides, and the database collation shouldn't decide that. So I filter Find() in memory and compare both trimmed strings with CurrentCultureIgnoreCase, since names are human text, probably with French accents. Customers with a null Name must not throw, hence the null-conditional. A test should cover a mixed-case, padded name matching, duplicate names both returning, and blank input returning empty.